The simple-mode protection summary gives the wrong verdict for tamper posture and Windows Firewall. It compares the incoming status text against "Attention" and "Ok", but the tamper and firewall reports now use "Concerns"/"Healthy" and "Degraded"/"Healthy". As a result, a real tamper or firewall problem never raises a concern, and a healthy system is shown as not established. The summary should read the current status vocabulary so that problems surface as concerns and healthy results count as healthy again.

In SimpleProtectionCoordinator, the tamper step sets cycle.Tamper to Unhealthy and adds SimpleConcern.TamperPosture only when incoming.PostureStatus matches "Attention". It sets Healthy only on "Ok" and Unknown otherwise. The firewall step does the same with r.Status.HealthStatus and SimpleConcern.WindowsFirewall. The tamper tests now expect TamperPostureStatus.Healthy and TamperPostureStatus.Concerns, so the posture status probably serialises as "Healthy" or "Concerns". The firewall health string is probably "Healthy" or "Degraded". Neither new value matches the old literals, so every result falls into the Unknown branch. A real problem is then hidden instead of flagged.

The fix is to change the literals: tamper checks for "Concerns" and "Healthy", and firewall checks for "Degraded" and "Healthy". I will update the comments to use the same words. I will keep the case-insensitive comparisons and the three-way structure: only a definite healthy value counts as Healthy, only the problem value adds a concern, and anything else stays Unknown. That matches the rule the posture calculator follows, where unknown items are not treated as problems. I could compare against the enum names instead of strings, but the values arrive as strings from another process. For a one-line correction, string literals are the smaller change.

I still need to check the exact values the firewall service emits, and whether it has other states besides "Degraded" that should count as unhealthy. I also need to search for other consumers still comparing against "Attention" or "Ok". Tests should pin each mapping: "Concerns" gives Unhealthy plus the TamperPosture concern, "Degraded" gives Unhealthy plus the WindowsFirewall concern, "Healthy" gives Healthy for both, and an unrecognised or old value like "Ok" gives Unknown with no concern added.